The Linux kernel project designer factory reaches the project behind a hierarchy through an accessor that the reworked project hierarchy no longer provides under that name. Opening project settings on the root of a Linux kernel project must keep working, and other projects must keep being rejected.

Today the factory takes the hierarchy it is given (`editor`) and reads `editor.Implementation`. It checks that the result is a ProjectDocumentHost and that the item is VSITEMID_ROOT, then casts the result to build a ProjectPropertiesDesigner. The ProjectHierarchy is now split out. It keeps its manager in m_Manager, typed as HierarchyItemInfo, and exposes it as ItemInfo. The argument extractor is also being moved off its own accessor, ProjectInfo, onto ItemInfo, so all callers should reach the project the same way. I'm switching both the type test and the cast to ItemInfo rather than keeping a second alias on the hierarchy. An alias would leave two names for the same object.

The null check on `editor`, the root-item condition and the exception message stay as they are. I still need to confirm two things. First, that ProjectDocumentHost implements HierarchyItemInfo, since otherwise the `is` test can never succeed. Second, that nothing else still reads Implementation. A test should open the designer on a kernel project's root and get a designer. It should also throw on a non-root item and on a project whose manager is not a ProjectDocumentHost.